The start-scene tests don't reliably check what they claim to. The first test can miss the tip the load scene shows, because it only samples it between frames and the load scene may already be gone. The refusal test stops waiting as soon as any tip text exists, even the old start scene's. Both tests should observe the real transitions.

Right now the first test clicks the `StartScene` and, on each frame of a loop bounded at 600 iterations, looks up a `RandomTip` and copies its `content.text` into a local. That only works if the load scene survives at least one frame boundary where the loop can see it. If the load scene comes up and hands back to start within a frame, or the tip is replaced before the next poll, `loadTip` stays null or holds the wrong text. The `build` handler on `sceneLoaded` already runs at exactly the moment the load scene is instantiated. So I'll read the tip there into a static field and reset it to null just before the click. That captures the tip as it first appeared, not whatever happens to be present later. Polling more often wouldn't close that gap.

In the refusal test, each tap waits while `StartSceneHost.TipText()` is null. The start scene that was just tapped presumably still shows a tip, so the wait can end on the very first check without any reload. I'll keep a reference to the tapped `StartScene` and keep waiting while it is not null or no tip is shown. I'm relying on Unity's destroyed-object null comparison to tell when the old scene has gone. The loop still gives up after 600 frames. The assertions should then pin down that a new start scene really appears after each refusal.